The import menu form names its grid columns "mnu" and "sno", but the code that fills and reads them refers to them as "MNU" and "SNO". It only works because grid column lookup by name ignores case. That makes the code harder to search and easy to misread, and each spelling has to be reconciled by eye. I want every column reference in this form to use exactly the name the column was given, with the menus looking and behaving as they do today. The sibling menu and ledger forms need the same cleanup.

Today this form builds one of three menus depending on `meLoadAs`. For ITEM, BATCH and GROUP it adds six rows. For LEDGER, CREDITOR and LEDGERWITHACGROUP it adds six rows. For TRANSACTION it adds one row. Captions go into `Cells("MNU")` and letters into `Cells("sno")`. On Enter, the key handler reads `DGV.Item("SNO", DGV.CurrentRow.Index)`, trims it, and branches on the letter to set `ImportFormatListForm.meLoadAs`, `myFormatFor` and `myWork` before opening it. The existing comment says the column was added as "mnu" and that the lookup ignores case. That is the only reason "MNU" resolves at all.

There is no functional fault here. The problem is that the spelling in the code does not match the spelling of the column. Someone searching for "mnu" misses every place that writes to it. Someone searching for "SNO" finds reads but not the writes that use "sno". The same column is also spelled two ways across two methods. A reader has to know about the case-insensitive fallback to trust any of it. Depending on that leniency without need is fragile, and it hides genuine typos, which read just as plausibly.

The fix is to spell each reference exactly as the column is named: "mnu" for the caption column and "sno" for the letter column. That covers all the caption assignments in all three menu branches and every letter comparison in the key handler. I could instead rename the columns to upper case to match the code. But the column names are probably referenced elsewhere, perhaps in designer code or column setup, so touching the names risks more than touching the lookups. Leaving the code as is and relying on the comment just documents the inconsistency rather than removing it.

The behaviour must not change. The row texts, the letters A to F, and which `myFormatFor`/`myWork` pair each letter selects all stay as they are. That includes `Setting.BatchHeading` being upper-cased for the batch rows. The TRANSACTION branch keeps acting only on "A". One thing to check is that the declared names really are lower-case "mnu" and "sno". The existing comment and the current `Cells("sno")` writes suggest so, but I should confirm against where the columns are added before relying on it. The comment about "MNU" finding "mnu" becomes less relevant once nothing uses "MNU". It still describes the lookup correctly, though it deserves a look.

The same mismatch appears in sibling forms, and I want them consistent. ImportFormatMenuForm and FormatTypeForm use "MNU" for both writes and reads. The text-matched branches there, such as "FORMAT" and "DEFAULT SETUPS", must still hit. In singleledgerform the lookups "coltype", "coltyp", "colBook" and "ledType" need aligning with the declared names. SingleItemLedgerForm's "coldate", "totRec" and "totIsu" need the same. In each case I need the exact declared spelling, which I have to read from the column definitions rather than guess. It is also worth a sweep for other string lookups in these files that still differ only in case.

A test should load this form under each `meLoadAs` value and assert two things. First, the caption column holds the expected texts in order, with the batch rows following `Setting.BatchHeading`. Second, pressing Enter on each letter sets the expected `myFormatFor` and `myWork` on `ImportFormatListForm`. For the other forms, opening the menus and the ledger key paths should behave identically to before, with no lookup throwing for an unknown column name.